The operation that reads the recover count builds its parameter descriptions using one particular naming of value types and access rights, with no display type given. Other operations spell the same concepts differently (Byte, T03_UInt8, Float, Read_Write, ReadOrWrite, EDIT1, and so on), so the same idea has several spellings. We want every parameter definition in the service to use one shared vocabulary for value type, access and display type, so definitions are comparable and easier to maintain.

Right now ReadRecoverCountOperation builds three ParameterInfo objects. recover_count is declared as TValueType.T03_UInt8 with size 1 and ParameterAccessibility.ReadWrite. The two send variables on TEST_KEY1, sub-indices "1" and "2", are declared as TValueType.T05_UInt16 with size 2, also ReadWrite. None of the three passes a display type, unlike the DYF definitions and the read-memory operation. Each place has its own spelling of the same ideas, which is the need here.

I am moving this file onto the shared vocabulary that the other definitions are also adopting. T03_UInt8 becomes VALTYPE_BYTE and T05_UInt16 becomes VALTYPE_UINT16. The byte sizes 1 and 2 already match these types, so they stay as they are. ReadWrite becomes READ | WRITE. This treats access as combinable flags rather than one fixed enum member, which is how the other definitions express it too. For display I pass DISPLAYTYPE_VALUE explicitly, because all three are plain numeric values rather than enums. Everything else stays as it is: the names, block tag, parameter keys, ":s" format, the read flag on recover_count, and the DisplayValue assignments of "0" and "7".

Any remaining use of the old enum members elsewhere has to move over as well, or the build will break. The ParameterInfo overload without a display type probably still needs a look. A test should build the operation and check each ParameterInfo. recover_count should be a byte of size 1. Both send variables should be 16-bit of size 2. All three should have both READ and WRITE set and the value display type. The send values should still be "0" then "7" on sub-indices 1 and 2.